The job-event dispatch in the simulator core no longer builds against the updated remotable types: the job status enum members it uses (`unknown`, `cancelled`) are gone. The completed-job result is also no longer readable the way it was. It must compile again, and job events must reach the event-agent subscribers exactly as before.

Today, when an event carries a subscribed `JobId`, the code sends it to that job's subscribers. It then sends it to `_eaSubs` unless it is a job-completed event whose result status is cancelled. The local `jobResult` starts as `E_JOB_STATUS_TYPE.unknown`. It is read through `JobResults.jobstatus.status` and compared with `E_JOB_STATUS_TYPE.cancelled`. The enum now uses names like `READY`, `FINISHED`, `ERROR` and `CANCELED`, so I'll compare against `CANCELED`.

`unknown` has no counterpart, so I'll start `jobResult` at `READY`. The value never matters: it is only compared when `Details` is `DETAILS_ON_JOB_COMPLETED_TYPE`, and then it has been overwritten. `JobResults` apparently no longer exposes `jobstatus` directly. I'll cast it to `JOB_RESULTS_BASE_TYPE`. That cast throws if a result is some other type, so I still need to check that every result type derives from it. Other files need the same renames.

A test should check four things. A completed event with `CANCELED` skips `_eaSubs`. A completed event with `FINISHED` reaches `_eaSubs`. Non-completed events reach `_eaSubs`. Job subscribers get every event either way.